Sometimes the messenger connection drops and is re-established, and a command like taking the survey is sent while that is happening. Today that command can be lost, so its callback never reports success and the player is not paid. A command sent during the reconnect should instead go through once the connection is back, so the survey completes and pays out.

Probably, when MetaGame.meta.messenger is disconnected, a request issued before the socket comes back is sent into a dead connection or dropped outright, and its callback never fires or fires with failure. The fix I intend is to hold outgoing commands while the connection is being remade and flush them after the reconnect completes. Failing them and leaving each caller to retry would be worse, because every caller such as TakeSurvey would need its own retry logic. I still need to look at how the messenger tracks pending requests and their callbacks, so that a held command gets exactly one reply, not none and not two.

The test boots the game and records MetaGame.player.gold. It calls Disconnect, then sends TakeSurvey straight away. It waits up to 20 units through Game.RunUntil for the callback, then asserts that the result is true and that gold went up, so the survey is actually paid and not merely acknowledged.